Each time the property list finishes loading, every site property is handed to the combo box again. Because the combo box appends rather than replaces, the same property shows up more than once. Each property should be listed only once, however often loading happens, and the last-used or preferred property should still come up selected.

Today OnGSitesLoaded turns every GSite into a UrlDescr and assigns that list to ComboPropertyDataSource. The view appends what it receives, so a second load repeats every property. The selection code already allows for the appending: it reads ComboPropertyItemsCount before the assignment and adds that offset to the match found in the new batch. So the index lands on the freshly appended copy, and the earlier copy is still listed. The duplicates come from this method, not from the view.

I will keep a list in the controller of the site URLs already handed to the view. Each load passes on only the URLs that are not in it, then adds them to it. Because that list grows in the same order as the combo box, I can take the selected index straight from a case-insensitive search of it, and the item-count offset is no longer needed. This assumes nothing else fills the combo box, which I still need to check. I could make the view replace its items instead, but that changes the view's contract, so I am leaving the view as it is. The check for already-listed URLs is exact and case-sensitive, while the selection search ignores case. A test should load the same sites twice and check that the data source gets nothing new the second time. It should also check that the wanted property keeps its original index, and that the index is -1 when no property matches.